The enemy grenade test in EnemyTests sends "OnGrenadeAttacked" with only a method name and SendMessageOptions. It should send an explicit null message value with DontRequireReceiver, so the test exercises the grenade-kill path exactly as the game does and still asserts a single kill.

Right now the test calls enemy.SendMessage("OnGrenadeAttacked", SendMessageOptions.DontRequireReceiver) three times: twice before Play.Run("show") and once after. It then asserts that MainGameInfo.killedNumber is 1. The two-argument form depends on which SendMessage overloads the GameObject type in this test environment offers. If only a (name, value, options) form or a (name, value) form fits, the enum probably binds as the message value instead of as the options, or the call does not resolve at all. The receiver could then get a stray argument, or a missing receiver could raise an error instead of being ignored.

I'm switching each call to the three-argument form with an explicit null value, so the options land in the options slot and the handler gets no argument. This is clearer than relying on overload resolution, and it matches how the grenade code probably sends the message. Other callers that use the two-argument form likely need the same fix, which still needs a look. The assertion stays as it is: only the attack after "show" should count, so killedNumber ends at 1.